The payment form view model no longer builds against the current PerfilApi domain library. The card-brand enum members now use different casing, and the names Cotacao and Perfil are now ambiguous. Separately, typing the account holder's CPF on the debit screen enables the continue action based on whether the address is filled, not on the debit data. The form should compile and gate that action correctly.

The file imports both PerfilApi.Domain.Entities and PerfilApi.Domain.Model. Those namespaces probably both define a Cotacao and a Perfil now, so every bare use is ambiguous. I could fully qualify each use, but a pair of using aliases is shorter and matches what the other view models are getting: Cotacao points to Model and Perfil to Entities. The card switch in the TipoCartao setter names VISA, MASTER and ELO, which the enum now spells Visa, Master and Elo. I only rename the cases. The metric strings sent through SendMetricaConversao stay as they are, so the analytics don't shift. Other places that use the old member names, such as TipoPlataforma.iOS elsewhere, need the same kind of fix.

The CpfTitular setter sets IsEnabled from IsEnderecoPreenchido. That looks like a copy from the address fields. The CPF is part of the debit-account data, so it should re-evaluate IsDebitoValid like the other debit inputs probably do. I still need to check that IsDebitoValid actually takes the CPF into account. A test should pin down that entering a CPF on the debit form enables the action only when the debit data is valid, whatever the address state is.